Inverted triangle chart markers in the FlexReport chart designer report a negative extent. The triangle points down, so its size comes out below zero, and anything relying on that size treats it wrongly. The inverted markers should report the same positive extent as the upright ones.

Right now, when `inverted` is set, `plusone` is negated so the triangle's vertical offsets flip and it points down. `_actualSize` is then computed as three times `plusone` plus half the pen width, so an inverted triangle ends up with a negative extent. The comment even says so. The extent is meant to be the apex-to-base height, and a height should not depend on orientation. I will keep the sign flip for the point offsets, since that is what draws the triangle pointing down, and take the absolute value only when computing `_actualSize`. Making `plusone` unsigned would break the geometry.

The sibling triangle symbol in the other chart file has the same pattern with `offset`, and it gets the same fix so both agree. I will also update the comment that describes the negative result. The cache note still applies: offsets are cached with the first inverted value. A test should check that inverted and non-inverted triangles of equal size and pen width give identical, positive `_actualSize`.